In the UDP multicast receiver, if any DataReceiveEvent subscriber throws while handling a report, receiving stops for good and later device reports are silently lost. One faulty handler should not end receiving. Only closing the socket should stop it.

Right now ReceiveCallback calls EndReceive, invokes DataReceiveEvent, and re-arms with BeginReceive, all inside one try. An exception from a subscriber skips the re-arm. The catch only writes to the console, so the receiver goes quiet with nothing to show the loop has ended. I could wrap just the event invocation, but that still leaves an EndReceive failure able to end the loop. Instead I'll move BeginReceive after the catch, so it runs whatever happened above. I'll put it in its own try that swallows only ObjectDisposedException, which is how a closed socket should end things, matching what the comment says Udp_Broadcast does. One edge case: after a disposed socket, EndReceive throws first, and then BeginReceive throws ObjectDisposedException again, which that inner catch takes.

The test should pin this down. I'll subscribe a handler that throws on its first call only, then a second handler that collects data. I'll send the scan command twice, so a second report can arrive after the failing one. Then I'll assert that a report is still received within the timeout.